The test scene builder wires up most of the in-game UI, but some pieces the game relies on are missing or sit in the wrong place. The no-key message and the boss health bar, with their holders, are not created. The counts on the "new weapons", "new items" and "new character" balls are not placed under their balls. Because of this, those texts and bars don't show and hide together with what contains them, as they would in the real game. Scripted rounds and the tutorial should see the same screen the player would.

The scene builder sets up the GameManager's references one by one: feet and run animators, the cameraShakes animation under World, the gear list holders, and then a batch of ingame children under IngameHolder. Nothing assigns ingameInfoNoKeyHolder, ingameInfoNoKeyText, bossHealthBarHolder or bossHealthBar. The game probably turns the holders on and off and sets the text or fill on the children, so with nothing assigned those calls either fail or have nothing to act on. I'll create each holder under IngameHolder and put its Text or Image child under it, so hiding the holder hides the child. The three "new" ball texts already exist after the named-children batch, but they are not under their balls. I'll reparent each one to its ball afterwards rather than change the shared helper, because the helper takes one parent per name and only these three need to nest.

These reparentings have to happen after both the balls and their texts exist, which means after that batch and before the weapon menu is filled. A "screen" dump is a good check. In a round with the boss bar holder off, the bar shouldn't be listed, and a hidden ball should take its count out of the dump too. The new round and tutorial tests read the screen this way and also assert that Engine.Exceptions is empty, so missing references would show up there.